Mails sent through the mailing helper drop their CC recipients. This happens both when the mail goes out over SMTP and when it is handed to the desktop mail client as a mailto link. Anyone set in CC should actually get a copy on both paths.

Today the SMTP path builds a MailMessage from Body and IsBodyHtml and then adds each file from Attachements. Nothing reads mail.CC. The mailto path builds the link from the escaped subject, the escaped body and the To address, then appends attachments. It ignores CC too. Tests probably set CC through a collection initializer, which suggests CC is an initialized list, but it could still be null on some instances. So I guard it the same way Attachements is guarded.

For SMTP I add a MailAddress built from each item's Adresse and Name to mess.CC, which is the natural counterpart of how the message is already put together. For mailto I append one "&cc=" parameter per recipient rather than joining the addresses with commas. That matches the repeated-parameter style already used for attachments. I escape the address with EscapeDataString and fall back to empty when Adresse is null. The test should pin down three things: the SMTP server receives exactly the CC address; the mailto string puts the escaped cc after the body and before Attachment; and nothing is sent when SmtpInfos is missing.